Group names taken from a distinguished name come out wrong when the first part contains escaped characters. An escaped backslash disappears entirely, and spaces around the "=" are kept. The common name should match how the directory actually spells the name, so that lookups and displays of the group are correct.

Today CommonName walks the DN by hand. It skips the character after each backslash and cuts at the first unescaped comma. It then takes the text after the first "=" and strips every backslash from it. That strip is the cause of the problem. "CN=A\\B" should give "A\B" but gives "AB", and any other escape form is reduced to whatever is left once the backslashes are gone, not to the character it stands for. Spaces after the "=" also survive into the name.

I'd rather not patch this loop further. It duplicates DN parsing that AD_Utils already exposes as SplitDN and UnescapeDNValue. I'll take the first element from SplitDN, or an empty string if there are none, so an empty DN still gives an empty name. I'll trim the value after "=" and pass it through UnescapeDNValue instead of deleting backslashes. I still need to confirm which escape forms SplitDN and UnescapeDNValue handle. Tests should cover:
- a plain "CN=Admins,OU=x"
- an escaped comma inside the name
- an escaped backslash
- spaces around "="
- an empty DN
- a value with no "="